This file stops compiling after the shared contribution types were reworked. The field cache has moved, the data-mode enum has renamed its "only send what changed" member, and page differences now come back as a plain list of cells. The code needs to match these definitions so the build works again.

The page-publishing branch checks fixedDataMode against ContributionDataMode.Update and assigns m_pageCache.PutPageDifferences to a ContributionPageCellList. Both no longer line up with the reworked types. The enum now names this behaviour OnlyChanges; the quote path compares against that member too. PutPageDifferences probably returns List<PageCell> now, since that is what the local has to be declared as. The field cache is also no longer a namespace to import. It is a static class under MarketManager.Data.Fields, so the file needs a using static directive to keep calling its members unqualified.

I am only aligning names and types. The surrounding logic stays as it is: full-page puts in the first branch, and a count check on the change list in the differences branch. That check works the same on a List. I should still grep for any other use of ContributionPageCellList or the old enum members in this file. A test should confirm that OnlyChanges mode sends only the changed cells and skips publishing when the list is empty.